Several animation and UI scripts use misleading field and local names. A single index is called plural, a "previous" value reads as "preview", and scale math uses opaque names like diff2 and diff3. These should read clearly, with no change in behaviour, so the code is easier to maintain.

In DeerAnim, the field nextPositions holds one index into the positions array. Walk sets it, and Update compares rect.anchoredPosition.x against positions[nextPositions] to keep stepping right. The plural name suggests a collection, so I'm renaming it to nextPosition. It's a private field, so only the declaration, the comparison in Update and the assignment in Walk need to change. Nothing serialized or public is touched. The same cleanup applies to SantaAnim's startPositions and endPositions, which each hold a single Vector2. It also applies to ThemeList, where previewAnchored stores the panel's previous anchored x, and where diff2 and diff3 are really the distance in card spacings and the shrink factor.

I'm keeping this to renames only. I'm not also tidying logic such as the reversed Random.Range bounds in SantaAnim or the x < comparison in DeerAnim, because that would mix behaviour changes into a naming pass. The check is that the project still compiles and the deer still walks to its chosen position as before.